Two method names in the top-right button UI class are misspelled. The blood-war request sender is named `_SendBloodBtnMSg`, with an odd capitalised "S", and the leave-confirmation callback is named `OnEvnetSend`. These typos make the code harder to search, read and maintain, and the misspelled callback looks wrong wherever it is passed. I want both spelled correctly as `_SendBloodBtnMsg` and `OnEventSend`. Every call site and every registration must use the corrected names so behaviour is exactly the same and the project still compiles.

Right now the class has a private helper, `_SendBloodBtnMSg(int type)`. It builds an MSGC2S_COPYROOM_RUN_BLOODWAR_SCRIPT message and sets its type field. It is called with types 1, 2 and 4. Some calls come from the currency-check path, where BloodJudgeCurrency is checked first for the GG and CB info. Others come from the button-click path, where a BuyType of 0 sends right away. The class also has a public handler, `OnEvnetSend(MessageDisposType, bool, EBtnType)`. It is passed as a callback to UIManager.ShowMyMessageTip for the leave-room and leave-arena confirmations. Its summary says it sends the leave request and clears the countdown.

Nothing is broken at runtime. The issue is the two misspellings, which hurt readability and make the names easy to mistype when adding new calls. The fix is a plain rename. I won't add aliases or wrapper methods under the old names, because that would keep the typos around and double the surface. The method bodies, parameters and the type values passed stay exactly as they are.

The private helper is the easy one. Its callers all sit in this class: the two currency-gated branches, the index 2 branch, and the two BuyType == 0 branches. Renaming the declaration and those five calls covers it. `OnEventSend` is different because it is public. Other files probably reference `OnEvnetSend`, either as a callback handed to the message tip or through a direct call, so I need to search the whole project and update every use. The two ShowMyMessageTip calls here pass it as a method group. If any prefab, UI event binding or reflection-based lookup refers to it by string, the compiler won't catch that. Those places need a text search too, including scenes and prefabs in case a serialized event points at the old name.

The XML doc comment above the handler describes behaviour, not the name, so it can stay. I also need to make sure no other member is already called `OnEventSend` or `_SendBloodBtnMsg`. A clash would create an ambiguous overload or a duplicate definition.

There is no new logic to test. What matters is that the project compiles after the rename and that behaviour is unchanged. Clicking leave-room or leave-arena should still show the confirmation, and confirming should still send the leave request. The blood-war buttons should still send types 1, 2 and 4 under the same currency and BuyType conditions. A quick manual check of those flows, plus a final search for the old spellings, is enough.